In the built scene, every entry in the player's goals list shows the completed tick from the moment it appears, even for goals that are not done yet. Each list item should show the tick only once its goal is completed, so players can see which tutorial goals remain.

When the scene is built, the game manager's goalsListItemPrefab comes straight from the "Goals List Item" prefab, taking only its gameObject. That prefab's completedImage is probably left active. If nothing hides it at creation, every spawned item shows the tick from the start, and it only looks right when a goal is actually done. I will keep the PlayerGoalsListItem reference from Prefab, call completedImage.SetActive(false) on it, and then assign its gameObject to the manager. I will also note in a comment that the tick appears on completion. Fixing this once in the built prefab is better than patching each spawned instance in the game manager. It also keeps the runtime code unchanged, because that code presumably turns the tick on when a goal completes. I still need to check that the completion path really activates completedImage, and not some other object.

A test should play a tutorial game through its Intro and then read the items under the goals list transform. Before its goal is met, each item's completedImage should be inactive. This fits with the new tutorial glow tests, which already walk through the Housing goals.